The game-over panel built for level tests has no star progress bar in its mission-accomplished group, which the real panel probably has. The won panel should be built fully, so tests that win a level and keep running behave like a real scene.

The static Level helper builds the HUD by hand. It makes the GameOverPanel with Panel<GameOverPanel>, creates MissionAccomplishedGroup and MissionFailedGroup with Make, and adds Next, Replay, Menu and Share buttons to the won group. It never sets the panel's starProgressBar, so that reference stays null. GameOverPanel probably fills that bar when it shows a win. If so, any test that reaches the won panel runs against an incomplete panel and may throw or skip work.

I will add a UIProgressBar child under missionAccomplishedGroup with Add and assign it to over.starProgressBar. Placing it inside that group means it shows and hides with the won result, as the buttons do. I prefer this to a null check in GameOverPanel, because a null check would also hide a missing reference in a real scene. The failed group does not need the bar. This matters now because the kills-level test keeps running after the win: it kills another enemy, kills the hero and runs three more seconds. It then checks that the won panel is still shown, the kill label reads "00", and Event_User_Finished_Level8 is logged exactly once.